DepositEntryForm refers to data-access types by names that no longer line up with the classes the form is built on: DepositData, PaymentManager and DepositListForm. Every partial file of the form needs to use the actual receipt and payment types, so the form compiles and behaves consistently.

The form's fields are now declared as ReceiptDataAccess and CLS_D81_Sha. The form constructor also builds those two classes into _depositData and _paymentManager. But this file still asks for DepositData.DepositHeader in the duplicate-number check that calls GetDenpyoLst. It also declares udtSha as PaymentManager.PaymentHeader. Those names no longer match the receivers, so GetDenpyoLst should expect a List(Of ReceiptDataAccess.ReceiptHeader), and the payment header should be CLS_D81_Sha.gtypShaHd, the same type that MakeNykData_From_ShaData now takes. I only retype the two declarations. The variable names and the Select Case on 0, Inv and the error code stay as they are.

Renaming the fields back to the old names would be the other route, but the sibling files have already moved to the new types. Aligning this file is the smaller and consistent step. After this, I need a project-wide search for any remaining DepositData, PaymentManager or DepositListForm reference. The real check is a clean build. A quick run should also confirm that entering an existing slip number still gives the warning, and that a free number still passes.